Automatic rejection in the telescope pointing model fails: a sync point far off in declination, whose error comes out negative, is still accepted. Calling SetReject also seems to move stored points to another site. Bad syncs should be refused regardless of sign, and re-evaluating rejection should not alter stored points.

After Solve, Sync tests only the newest point. It compares Average, errorDC and errorRA directly against rejectAverageThreshold and rejectPointThreshold. Those thresholds are stored squared, so the comparison mixes scales. Worse, a signed error that is negative can never exceed a positive threshold, so a point well off in Dec passes. I will square the average and each error before comparing. That matches how the thresholds are stored and removes the sign problem in one step, without touching how the thresholds are set. Comparing absolute values instead would still leave the scale wrong.

SetReject, when autoReject is on, replays the points through a fresh temporary TelescopePointingModel. That model has the default site and mount type. Because Sync writes the model's site onto the stored points, the replay quietly rewrites each point's site, which changes its hour angle. The temporary model needs this model's Observatory and ForkMount copied over before the replay.

The test builds a model at latitude 40 and longitude 60 and feeds it the existing synthetic set. With autoReject on, it checks that a point 0.001° off in Dec is accepted and a point 0.02° off is refused. It then records points[0]'s hour angle, calls SetReject(true, 30, 20), and asserts the hour angle is unchanged.